The pie chart manager misbehaves in three ways. Renaming a category updates the legend and the pie but leaves the stored values under the old name. Interrupting an angle-span animation leaves the chart no longer redrawing on chart redraw events. Playing the date animation with only one date divides by zero instead of finishing. All three should just work.

The rename method already renames the category in the data it walks in its first loop, and it calls ChartLegend.RenameCategory and Pie.RenameCategory. It never touches Values, though. Those entries keep the old Category string and the old Column.Category.Label, so anything that later looks values up by category name misses them. I add a loop over Values that rewrites both fields for entries matching prevName. I write each element back by index because the entries are probably structs, and changing a copy would do nothing. Column is probably a reference, so setting its label sticks either way.

In the two places that stop a running coroutine, an angle-span animation only gets ResetIveLabels. The animation probably detaches Redraw from PieChart.OnRedraw while it runs and only reattaches it when it finishes normally. So I reattach it when stopping early. I call RemoveListener before AddListener so a listener that is still attached is not registered twice. The date loop waits duration / MaxDateIndex per step. With a single date MaxDateIndex is 0, and the existing comment already says that divides by zero. I clamp the divisor with Mathf.Max(1, MaxDateIndex) so one date waits the whole duration. Tests should check that Values carry the new name after a rename, that redraw works after interrupting an angle-span animation, and that a single-date animation completes.